Several board rules misbehave in battle. Refilled columns don't follow their own colour weights. Only one of the two battle tracks ever plays. The step count isn't reset at level start and isn't kept per player move. A vertical line that ends on the last row isn't cleared. The last role index isn't rejected. A loss seems to be counted twice. The board isn't frozen while a no-move board is reshuffled. These bugs change which pieces appear, how moves are counted and whether lines clear. They need fixing so the board plays as designed, with tests that hold each rule in place.

The colour draw is the subtlest bug. The code that rebuilds a column's weighted list stores running limits in each TripletType's randnum for column x. It also writes the total into mTripletTypeSeed. That field is one static shared by every column, so it holds the total of whichever column was rebuilt last. RandTripletType then draws from 0 to mTripletTypeSeed whatever x it is asked about. When another column was rebuilt since, the draw can overshoot this column's last limit or never reach its upper entries. I could keep a total per column, but the list already carries it: the last entry's randnum[x] is column x's total. So I draw up to that and leave the shared field alone. I'll update the comment so it says where the per-column total is read from.

The vertical scan has a similar flaw. When the colour matches, it bumps count, sets end = row, and then continues. That continue skips the end-of-line check that follows in the same loop. So a run that grows into the last row is never closed and never cleared. Dropping the continue lets the check run on every step, and it only fires once end == boardSize - 1 and count >= 3. I'll reword the comment there to say that a run reaching the last row is closed at that point. The horizontal pass keeps its check outside the loop.

The smaller bugs are all one line each. UnityEngine.Random.Range(0, 1) with ints always returns 0, so only music_battle1 plays; the upper bound must be 2. The guard on the role index uses roleidx > rolecount, which lets roleidx == rolecount through to an index one past the end; it should be >=. BattleStep is never reset when a battle starts. It also isn't advanced where a player move calls onStep. That happens in two places: after a swap that makes a line, and in the swapByPlayer branch. Both need an increment, and the reset goes next to mFrameSN = 0. The loseCnt++ beside QihooManager.inst.finishLevel looks like a double count. I'll take it out, but first I need to check where else loseCnt is bumped. In the REST shuffle I'll call Freeze() first, so the player can't drag pieces while they rotate to new cells.

The edge cases live at the board borders. A vertical run that ends exactly on the last row should clear, and so should a horizontal run along the top edge. A swap that makes no line must be undone and must not count as a step. A role index equal to the count must log the error and return null rather than read past the list.

The tests should lay out a fixed board on a level with a full 9×9 grid. Colours 0–4 go in a pattern with no line and no move, and colour 5 goes only where a case needs it. One test should drag a no-line swap and check that the guids come back unchanged and the move counter stays put. It should then make a vertical line down the left edge to the last row, check that the column falls three and is refilled with new guids, and make a line across the top edge. A four-in-a-row case should check that the line piece clears its whole column. A board with no move should check that a shuffle happens. Every test should also confirm that no exceptions were raised.